The database helper only accepts finished SQL text, so every caller has to paste values straight into the string. Values that contain quotes or other special characters break statements, and NULL has to be written out by hand. I want to pass values next to the SQL and have them bound as command parameters, with placeholders numbered @p0, @p1, and so on. This should work for queries, single-value reads, plain executes and multi-statement transactions. Every existing call that passes only SQL must keep compiling and behave as it does now.

Today each of the public entry points Query, QueryArr, GetSingle and ExecuteSql takes one string. The private Command helper only sets CommandText on a command created from the open connection. ExecuteSqlTran walks an IEnumerable and calls ToString on each element. No call has any way to carry a value separately from the text. That is why callers concatenate, for example the model layer's GetModelFilter, which builds a where clause by string appending.

I'll change Command to take an object[] and add one DbParameter per element through cmd.CreateParameter. The names follow position, "@p" plus the index, and a null value becomes DBNull.Value so NULL reaches the database correctly. The public methods get a trailing params object[] args. This keeps every current one-argument call source-compatible, because it binds to an empty array. QueryArr just forwards args to Query. I prefer positional names to a dictionary or named-parameter API because the call sites stay short, and params fits the existing signatures without adding overloads. Creating parameters through the command instead of a concrete provider type keeps the helper provider-agnostic. Whether every provider in use accepts the "@" prefix still needs a look.

The transaction method is the awkward one, because its argument is untyped. I'll let an element be an object[] whose first slot is the SQL and whose remaining slots are the values, taken with Skip(1). Anything else is wrapped as a one-element array, so existing lists of plain strings keep running exactly as before. That needs System.Linq. Two edge cases need thought. An empty object[] element would fail on item[0]. Because of array covariance, a string[] element would also match and be read as SQL plus string values. I'll document the shape in the summary comment so callers know what to pass.

Beyond this file, GetModelFilter gains params args and forwards them to Query so its where fragment can use @p0 and up. Other callers will probably move over gradually, and nothing forces them to. Tests should cover several things. A value containing a single quote must round-trip through ExecuteSql and GetSingle. A null argument must be stored as NULL. Calls without args must behave as they do now. A transaction mixing plain strings and object[] items must commit all rows and return the summed row count. GetModelFilter with a parameterised condition must return the matching rows.